The camera shake and the player shudder have no visible effect. ShakenCamera applies all of its offsets in one step, and TestPlayerMove.Shudder moves the ship right and left within a single frame. Both end exactly where they started before anything is drawn. Each offset should last long enough to be seen, and both should still end back at the starting position. A rotating spawn point should also be able to release rocks in a short burst. Tests should pin down the timing of all three.

Today ShakenCamera's update loops 24 times, calling Shake, flipping the sign of shake and starting PauseAwhile. That coroutine only waits for a fixed update and nothing follows the wait, so every offset lands in one step and the even count cancels them out. Shudder has the same flaw. It calls StartCoroutine(Hold(0.5f)) without waiting on it, so all six right/left moves and the final reset happen together. The existing test only checks that the position is unchanged after a frame, which passes while proving nothing. My fix moves the 24-offset loop into PauseAwhile, yielding a WaitForFixedUpdate after each offset. Shudder becomes an IEnumerator that yields on Hold(0.5f) after each move. Because of that, callers must now start it with StartCoroutine. A plain call would just build an iterator and do nothing, so any other caller of Shudder probably needs a look.

In the tests, I'll pin down the intermediate states and the final rest. After Run(0.04f) the camera should sit at x 1.5 with shakeCam false, and after another 0.5 s it should be back at (1, 2, 3). When Shudder starts, the ship should move right by one unit at once. After 0.5 s it should be one unit left, and after the remaining time it should be back at the start. For SpawnPointRotate, configured with timeBtwnEnemies 0.5, succession 3 and interval 0.1, I'll assert that n reaches 3 within 0.8 s. That probably confirms a burst is spaced by interval and not by the longer wait.